The swirl skill hurts enemies by the wrong amount. Each swirl hit takes its power off the enemy's health, and then the usual damage step takes off the damage of the last normal hit as well. So the loss depends on whatever hit came before. A swirl hit should take off exactly its truncated power, once.

In each branch where the swirl lands, the code truncates `globalControll.swirlAttack.power` to an int and subtracts it from `health` right away. It then calls `AddDamage()` with `getHit` set. The existing comment says `AddDamage` also subtracts the last damage passed to `Hit`. That leaves the enemy losing the swirl power plus a stale `damage` value left by an earlier sword hit, or by nothing at all. I think the cleanest fix is to stop changing `health` here and instead set `damage` to the truncated power. `AddDamage` stays the single place that subtracts, and the tint, sound and particle path is unchanged. Clearing `damage` after the direct subtraction would also work, but it would keep two subtraction paths.

There are four swirl branches and each needs the same edit. For the later one, I still need to check that it really reaches `AddDamage` and does not return early. The hit text should still show `v`. A test should set an enemy's health, land a normal hit, then land a swirl and assert that health drops by exactly `(int)power`. A second case should check that a swirl on a fresh enemy drops health by the same amount.